Colours read from config strings such as "(255,255,255,255)" arrive with each component at 255 instead of 1, so every parsed colour is wrong. Strings written on the 0–255 scale should produce a proper Color, with each part mapped into the 0–1 range.

In Util, ParseStringToColor removes the two bracket characters held in splitStrs[3] and splitStrs[4]. It then splits the string on splitStrs[0] and hands the four floats straight to the Color constructor. Unity's Color works in 0–1, so a config value like "(255,0,51,255)" becomes components far out of range. The config strings are clearly written in byte terms, so the parser must scale them rather than ask every config author to rewrite values. I could route the values through Color32 instead, but that truncates fractional inputs to bytes. Dividing each float by 255f is simpler and keeps any fractional values intact. The existing comment that describes the unscaled behaviour has to be replaced.

Edge cases: values above 255 will still exceed 1, and a string with fewer than four parts throws, as before. A test should pin "(255,255,255,255)" to white and "(255,0,51,255)" to (1, 0, 0.2, 1). Callers that may have compensated for the old unscaled output still need a look.